On the ProudNet game server, the roulette minigame cannot claim its free period reward, spin the wheel, or buy a premium spin. Those requests and their replies still use the old protocol, so the popup never gets answers from the new server. These three flows need to work end to end over the new server's RMI scheme.

Right now the ProudNet RMI table only lists the ping, rank property and rank record requests (1003–1005). It only lists the player-data, period-reward-list and rank replies (2001–2004). PanelMinigameRoulette still binds its handlers to NetworkCommon.RmiProtocol ids and checks the old result enums. So nothing routes period-reward claims, roulette spins or item purchases through the new transport. I need request ids for all three after 1005, and matching reply ids after 2004. That keeps each group contiguous and avoids colliding with existing numbers. I'm keeping the C_TO_GS_RES_ prefix on the reply ids, even though it reads oddly beside the GS_TO_C_ACK_ names, because the panel's handlers are keyed on those names.

Other parts have to change too. The network frame needs send methods for the claim, the spin and the purchase. The panel's handlers need to switch to the new ids and to ErrCode.Success. Tests should pin down the main paths: the wheel opens free when the reward is due or a ticket is held, and otherwise gold with the correct price. A free spin claims the period, spins, and flips to gold. A premium purchase requests the spin only for non-IAP rows, so an IAP purchase doesn't spin twice.